Assigning to the filtered movement properties of the DIRF object (DirfMovimentosCnpj, DirfMovCpf, DirfMovCpfPrev and DirfMovRendimentoExterior) crashes with a stack overflow, because each setter calls itself. Assignments should work and update the underlying full collection. They should replace only the subset the property exposes and keep the other entries, so that serializers or callers that set these properties no longer bring the process down.

Each of these four properties has a getter that filters a backing list. DirfMovimentosCnpj and DirfMovCpf exclude CodReceitaPrev. DirfMovCpfPrev keeps only CodReceitaPrev. DirfMovRendimentoExterior keeps codes in ReceitasExterior. But every setter assigns to the property itself, so any assignment recurses until the stack overflows. Since the getters return fresh lists built with ToList, there is no stored field the setter could write to. The only sensible target is the full collection: DirfMovimentos, DirfMovimentoCpfs or DirfMovimentosExterior.

I can't just assign value to the full list, because that would drop the entries the property doesn't expose. Setting DirfMovCpf would wipe the previdência CPF rows, and the reverse for DirfMovCpfPrev. So each setter keeps the complement of its getter's filter and concatenates the new value onto it. The complement has to be the exact negation, == versus != or a negated Contains, so that a get followed by a set leaves the collection unchanged apart from ordering. Edge cases are worth noting. If the caller passes items whose code doesn't match the property's filter, they still land in the full list and then show up under a different view. A null value would throw in Concat. A null backing list would also throw, so it's worth checking how these lists are initialized. Tests should pin down that setting one view preserves the other view's items, and that a round trip keeps the counts the same.